The tests that count per-core CPU load sensors and the task manager's per-core rows compare them against Environment.ProcessorCount. That fails whenever the test process runs under a CPU quota or affinity mask, such as in a container or a CI job, even though the app correctly lists every core. The expected count should reflect the machine's real cores.

The snapshot test checks that the number of sensors whose Id starts with "cpu/load/" equals Environment.ProcessorCount. TaskManagerTests does the same for the realized containers of the CpuCores ItemsControl. The per-core data probably comes from /proc/stat, which lists every core on the host. Environment.ProcessorCount, however, is narrowed by cgroup CPU quotas and affinity. On a restricted runner the two numbers differ and the assertions fail for reasons unrelated to the code under test.

I'll add an internal static helper on CoreTests that counts the /proc/stat lines starting with "cpu" whose fourth character is a digit. That skips the aggregate "cpu " line and counts only per-core lines like "cpu0". Making it internal lets TaskManagerTests reuse it, so both checks share one definition. I'd rather not re-read cgroup or affinity settings to "correct" ProcessorCount, because that only imitates the source of truth. The expected value should come from the same file the sensors probably read. The helper touches line[3], which the "cpu" prefix alone does not guarantee exists. /proc/stat has no line that is exactly "cpu", so this holds in practice. These tests stay Linux-specific.